The store and reward test classes each keep a private copy of the same two helpers. One builds a started tank past onboarding with the debug cheat's coins. The other finds the first live object of a given type. The copies are identical, and any new test class that wants a rich tank would have to paste them again. If the setup ever changes, for example a different onboarding step or a different cheat button, every copy has to be edited and kept in step. I want one shared setup that every test class uses, with no change to what the tests check.

Right now StoreTests and RewardTests each declare a private static RichTank and a private static generic Find<T>. RichTank creates a GameSim, calls StartInTank and FinishOnboarding, clicks CheatAddMoney, and returns the sim. Find<T> is a one-line wrapper over UnityEngine.Object.FindObjectOfType<T>. The bodies are the same in both classes, and only the order of the two declarations differs. Every test in both classes opens with a using block over RichTank(), and many then call Find for a Chest, Decorative, Bulbs, Frog, FrogSprite, TreasureChest, MagicOyster or HermitShell.

The duplication is the whole problem. It exists because each test class grew its own setup helpers, and nothing in the shared harness offered a tank that is ready to spend money in. GameSim already holds the player-level steps, including FinishOnboarding with its walk-through doc comment and the drag helper. It is the natural home for a "started, onboarded, funded" factory. So I'll add a public static RichTank on GameSim with a short summary comment, plus a public static Find<T> next to it. Then I'll delete both private copies.

I considered a shared base class for the test classes, or a separate static helper class. A base class would push inheritance onto xUnit fixtures for no real benefit. A separate helper class would split sim setup away from the sim itself. GameSim already builds itself with new GameSim() and already offers the steps RichTank chains together, so a static factory there reads naturally. Find<T> doesn't touch sim state, and on its own it could live anywhere. Keeping it on GameSim lets the call sites read as GameSim.Find<Decorative>(), next to the GameSim.RichTank() they already use, and needs no extra using directive.

The call sites change mechanically. Each RichTank() becomes GameSim.RichTank(), and each Find<...>() becomes GameSim.Find<...>(). Calls that go straight to UnityEngine.Object.FindObjectsOfType, such as the coral lookup by id 18 or the FrogSprite count, stay as they are because they never used the helper. I could instead keep thin private forwarders so the call sites don't change. That would leave the same clutter in each class that I'm trying to remove, so I'll qualify the calls. There are probably other test classes with their own copies or close variants, and those need a look. If one differs slightly, for example by skipping the cheat, it should not be folded into RichTank without care.

On edge cases, the factory must keep the exact order: start in the tank, finish onboarding, then click CheatAddMoney. Several tests depend on that starting balance. One example is the too-few-coins test, which deletes the debug money afterwards. The factory returns the sim before any using block owns it. If StartInTank or FinishOnboarding throws, the sim is never disposed. The old private helpers had the same gap, so behaviour is unchanged, and I won't widen the scope of this change to fix it. Find<T> keeps FindObjectOfType's behaviour of returning null when nothing matches. Tests like the frog's null check and the decoration's removal check rely on that, so the helper must not throw.

No new test is needed, since this is pure relocation. The existing StoreTests and RewardTests are the check. They should all pass unchanged in their assertions, covering buying each kind of item, placement, restart persistence, removal, and the reward objects. Any failure would point to a difference in setup order or lookup.